Three things in play are wrong today. First, the per-frame steering setup disagrees with the start-up setup. Control code 1 should be the steering wheel, 2 the buttons and 3 the gyro, but SwitchControl currently turns on the wrong steering modes. Second, on game complete and game over the medium-rectangle banner does not stay on screen, because the top banner slot keeps being cleared. Third, leaving the loading zone at a moderate speed leaves loading active. Steering should match the selected control, the medium rectangle should stay up, and leaving the zone at any speed should cancel loading.

In General.Update the control code from PlayerPrefs is applied again every frame. Code 1 sets useAccelerometerForSteering, code 2 sets useSteeringWheelForSteering, and code 3 clears both. The existing comment says code 1 shows the SteeringControl object but sets the accelerometer flag, so the flags and the visible control disagree. Start, as its comment describes it, treats 1 as wheel, 2 as buttons and 3 as gyro. I'll make Update follow that: 1 sets only the steering-wheel flag, 2 sets neither, and 3 sets only the accelerometer flag. G3 then has to expect, as it cycles through 3, 1, 2 and back to 3: accelerometer on, then wheel on, then neither, then accelerometer again.

In both the game-complete and game-over blocks, removeBanner("defaultBanner") sits outside the AdBool == false guard, while showBannerRelative for the MediumRectangle sits inside it. That block probably runs again after AdBool is set. Each later pass then removes the rectangle that was just shown, and nothing shows it again. Moving the removal inside the guard makes it a one-time swap: remove the top banner once, then show the rectangle. I'd rather do that than re-show the rectangle every frame, which would spam the ad SDK. Both tests should assert, after the wait, that the last banner-related line printed ends with "shown MediumRectangle MIDDLE_LEFT". They should still check that exactly one "ad shown" line appears.

ContainerFinalCollider.OnTriggerExit clears _isLoad only when the vehicle's speed is above 5. Its comment admits that exiting between 3 and 5 leaves _isLoad true, so the truck can drive off and keep loading. Leaving the zone should cancel loading no matter the speed, so the speed check goes and _isLoad is cleared on any Player exit.

The zone test currently relies on the old gap. It leaves at speed 5, expects _isLoad still true, then re-enters and leaves at 6. I'll simplify it: leave at 5, wait a second, and expect _isLoad false. The existing checks on Timer and ProgressBar.fillAmount after exit stay as they are. Whether they still hold once the cancel happens at the first exit is something the test run will confirm.